When the "adv_coins" in-app product is missing from the loaded product list, the coin bank window fails while showing. It should still open, show the default "+30" reward and a "( 0 / 0 )" video count, and offer no video.

The reward label in BankCoinsWnd already guards against a missing "adv_coins" product and falls back to "+30". Two lines later, though, nMaxAdTimes reads product.BuyValue with no check. With no product that is a null dereference, so the screen's setup breaks before it finishes. I'll guard that read too and use a cap of 0 when the product is absent, since BuyValue is where the daily video limit comes from. A zero cap means the count text reads "( 0 / 0 )", and the daily limit then leaves no video to offer. I'd rather fall back to 0 than pick some default limit, because without the product there is nothing to reward. BankJemWnd has the same pattern with "adv_jems" and needs the same fix.

A test should take the product out of DataStorage.Inapps and show the bank window. It should then check that the window still becomes current, that txt_bonus_count0 reads "( 0 / 0 )", and that btn_buy0 is hidden. Afterwards it should put the product back at its original index.